Calling GetHashCode on a company record in the MultiBatchManagementDictionary namespace throws a NullReferenceException whenever one of its string fields (company name, intercompany ID, data path name or status message) has no value. Such records should hash without error, so they can be placed in hashed collections and compared normally.

GetHashCode XORs together the hash of every field, calling GetHashCode directly on each one. For value-type fields that is harmless. CompanyName, IntercompanyId, DataPathname and StatusMessage, however, are probably strings that can be null when a record is newly built or only partly filled from the dictionary. In that case the method throws before returning. That breaks anything that puts these objects in a HashSet or Dictionary, and any Equals path that relies on hashing.

I'll guard each of those four fields so a null contributes 0 to the XOR and everything else stays as it is. A null-conditional with coalescing would work just as well, but an explicit ternary keeps the style of the method. The other fields look like value types, but I still need to check each of them, and check whether Equals also dereferences these strings, since it would fail the same way. A test should build a record with all four strings null and confirm GetHashCode returns without throwing. It should also confirm that two such records with otherwise equal fields give the same hash.